In the code that changes a package's decrypt password, the local variables are called jsonFile and jsonDecrypted. They actually refer to the encrypted package file at SettingData.SettingFilePath and to the decrypted copy "decrypt.dpk" in the work directory, not to JSON files. The misleading names make the re-encryption flow harder to follow and review, especially next to the PlainJson handling nearby. The variables should be renamed so the names describe what they hold, with no change in behavior. This is part of a wider cleanup of vague names in DeployLib.

When the password changes, this block creates the work directory and builds a FileInfo for SettingData.SettingFilePath. For one setting type it decrypts that file with the old password into "decrypt.dpk" and then encrypts the result back to the same path with the new password. In the SettingData.DataType.Package branch it skips decryption and encrypts the file at SettingFilePath directly with the new password. Both branches call the file jsonFile, and the intermediate file is jsonDecrypted. Neither name fits. The file has a .dpk name and goes through FilePackager, so it is a package, not JSON. The name probably comes from copying code that once dealt with JSON settings.

I am keeping this to a pure rename: jsonFile becomes packageFile and jsonDecrypted becomes decryptedPackage, in both branches, so the two paths read the same. I am not merging packageFile with encryptTargetFile, even though both wrap the same path, and I am not tidying the unused directory creation in the Package branch. Those are behavior or structure questions that should get their own review. The DecryptFile/EncryptFile calls, the .Wait() calls and the order of operations stay exactly as they are.

This goes together with similar renames elsewhere in DeployLib, such as tmp to existing and obj to settings. All the identifiers are local, so nothing outside the method needs to change. A test should show that changing the password still produces a file that decrypts with the new password and no longer with the old one, for both branches. Existing tests probably already cover this and should pass unchanged.